Importing a sales sheet whose line column is headed just "Product" loses that column, so the imported revenue lines come in without a description or a linked product. A plain "Product" column should be recognised as the item on each line, so imported sales stay tied to the right inventory products.

The Revenue import target maps its Description field through a list of header hints: "product/service", "memo/description", "description", "memo" and "item". A sheet headed Date, Customer, Product, Qty, Amount matches none of these for its product column. That column is then probably left unmapped and silently dropped. The narrowest fix is to add "product" to the Description hints rather than add a separate product field. I place it right after "product/service" so that a QuickBooks-style header still takes priority. I still need to check how hints are matched (exact, or by containment) and that "product" doesn't grab some other header first.

The test pins down the whole path. A company has product PRD-001 named Mug, and a "Sales" sheet has one row: Jane Doe, Mug, quantity 3, amount 30. After the import runs, there should be exactly one revenue with one line. That line should have ProductId PRD-001, Description Mug and UnitPrice 10, which means the price comes from the amount divided by the quantity. The ProductId assertion assumes the import already links a description to a product with the same name. I need to confirm that linking exists rather than take it for granted.